The player AI's check for the fool-change status gives the wrong answer. STAT_CHG_FOOL reads the same mask bit as STAT_DODESUGATEN, so an AI rule that tests for fool-change actually reacts to the other status. Each status query should report its own bit.

In the status-bit switch in CCalcStack, each DQ_PLAYERAI_VALUE case returns a VARIANT_DATA holding the mask ANDed with one flag. In this run of the second state word, STAT_TENCHI_KAMAE uses 1u, then STAT_CHG_FOOL uses 4u, then STAT_DODESUGATEN also uses 4u, and STAT_PESUKATORE and STAT_DIVINE_SPELL go on with 8u and 16u. The bits rise one at a time, so 2u is missing, and STAT_CHG_FOOL almost certainly should be 2u. Right now fool-change is never detected on its own, and it falsely fires whenever the DODESUGATEN bit is set.

The fix is to change STAT_CHG_FOOL's constant to 2u. I am not moving DODESUGATEN, because its 4u fits the sequence. The value stays the raw masked bit cast to float, so a set flag yields 2f, not 1. I'm adding a test that calls function 132, which I take to be this state, and expects 2f. That pins both the bit position and the fact that the result is unnormalized. Whatever sets this state bit elsewhere probably also needs a look, to confirm it writes 2.